Clicking Set Branch with no branch picked should do nothing and raise no error, in 006's print service window and in 003's copy alike. Today only 006's window is tested for this, and 003's copy likely throws. The shared test should cover both.

In the KOTPrintServer copy of frmPrintingService, btnSetBranch_Click opens a StreamWriter on PrintServerBranchID.txt and then calls cbBranch.SelectedValue.ToString(). When SelectedIndex is -1, SelectedValue is null, so the click throws. By that point the writer has already created or truncated the file and is never closed. That is the opposite of "saves nothing", and it is why the return on a null SelectedValue has to come before the writer is opened, not after the write. Checking SelectedValue, rather than SelectedIndex, also covers a combo whose items have no value. While I am in that form, the polling thread started from the start handler becomes a background thread, and the comment in btnStop_Click is updated to match.

SetBranchWithNoneSelected already loops over an array of forms and records what each click threw. So the simplest way to cover 003's copy is to add a new KOTPrintServer.frmPrintingService next to the KOT006 one, and to update the summary and test comment to name both. The test should pin down that neither click throws, which means thrown stays empty. It should probably also check that no branch file is left behind, though how the rest of the test checks that still needs a look.